Two tests in the server registry suite, the one checking that updated server data reaches clients and the one checking that removed or disconnected servers leave clients' lists, start with an identical block of setup. It starts a lobby, connects a client and two servers, and registers two servers. Keep that setup in one place so the tests stay in sync and are easier to read and extend.

Today both UpdatedServerDataReachesClients and RemovedOrDisconnectedServerLeavesClientsLists do the same setup inline. Each calls StartLobby and connects a "client" and two "server" peers through Connected. Then the first server sends "addserver 7777 alpha 5" and the client expects OnServerAdded. The other server sends "addserver 7778 beta 6" and the client expects OnServerAdded again. Any change to that sequence has to be made twice, and the duplication hides what each test actually checks.

I'll move the sequence into a private helper that hands back the three PeerProcess handles as out parameters. The lobby port is only needed during setup, so it can stay local to the helper. I could return a tuple or keep the peers as fields instead. Out parameters keep each test's locals explicit and avoid mutable fields on the test class, so I'll use those. The helper must not mark itself [Fact], and the order of sends and expectations must stay the same, so both OnServerAdded events are consumed before each test's own assertions. After the setup each test keeps its own body unchanged. No new test is needed; both existing tests should still pass with identical observable behaviour.